After a room's sale is returned and the room is sold again, editing the sale on the change-house page (for example, changing the total price) updates the wrong record. It should update the new contract only, and the returned contract should keep its original figures.

The change-house page's save handler loads the houseSale rows by houseNo and writes the form fields into houseList[0]. That is fine while a house has only one sale row. Once a sale is returned and the room is sold again, though, the same houseNo has two or more rows. The first row is whichever the query returns first, probably the old returned contract. So a price change lands on a contract that no longer applies, and the live one stays stale. The page already receives the business number in the bussionNo query parameter, held as sBussionNo, which identifies the one contract being edited. I filter on that instead of on the house number. I could pick the latest row for the house, but that guesses, whereas the business number is exact.

In the test, after the return I sell the room again through apprHouseAdd. I read the new businessNo from buildingUnitDetail and open changeHouse with it. Through ASPxCallback3 I set totalMoney to 960000. I then assert that the new contract holds 960000 and that the returned contract b still holds 950000.